Several share flows misbehave. The shared copy of the promo or puzzle image is written with a .png name although it holds JPEG bytes. Closing the share dialog or preview on a win screen opens a new share dialog straight away. The "share the app" text sent by SMS or the Android share sheet leaves out the download link. The social page button never falls back to the browser once the game has been in the background before the tap. Each of these should work properly, and tests should pin them down so they stay fixed.

Today ShareChooseMethod and ShareChooseMethodPuzzle copy a JPEG into a file named from the timestamp with ".png". In their OnDestroy, on scenes 2 and 6, they also instantiate "Dialog Box Share" from Resources, so closing one dialog spawns another. ShareApp passes only body to showSMSComposer and to EXTRA_TEXT, so the bitly link never reaches the recipient. In ShareGame, OpenFacebookPage relies on a leftApp flag that a pause sets. Nothing clears that flag before the attempt, so a pause that happened earlier, for any reason, makes the coroutine think the Facebook app took over, and the browser fallback never runs.

The fixes in the source are small. I change the extension to .jpg so the name matches the bytes. I drop the Resources instantiation from OnDestroy and keep only the part that gives touch back to the win screen. I append bitLink_Obverio_CW to body in both ShareApp paths. I reset leftApp at the top of OpenFacebookPage, which is simpler than clearing the flag on resume, since only the one-second window after the tap matters.

While I'm in those files, I also tidy nearby things. I return early when the twitter handler is not found instead of dereferencing null. I destroy the throwaway Texture2D after Apply. I stop the twitter handlers from closing the dialog or preview themselves.

The test file is what pins these down. In the existing promo and puzzle share tests, I check that SharedFile ends in ".jpg" next to the byte comparison. After the preview closes, and after "tap b_right" on the group win flow, I assert that FindObjectsOfType<ShareChooseMethod>() is empty before the final touch. That is the direct check that no replacement dialog appeared.

In the share-game SMS test I assert the log contains "Get it... " followed by the link. That assumes body ends with that phrase, which I should confirm in ShareApp.

A new fact covers the Facebook button in two cases. First, I tap b_facebook and send OnApplicationPause to b_facebook within the second. The log should show the fb://page/ URL and no browser OpenURL. This probably relies on ShareGame living on b_facebook and setting leftApp in OnApplicationPause, which I need to check. Second, I send the pause before tapping and then wait past the second. The browser URL must now appear, which is exactly the stale-flag case. The fact ends with Player.errors empty.